When a device such as a TV is replaced, it moves to the end of the saved inventory. After a restart, the services and media bought for it are refused and disappear from the save. Everything owned before restarting should come back, with the device's dropdowns intact.

Loading walks the saved inventory in order, from index 0 up to "inv count", and calls BuyItem with the load flag for each entry. Replacing a device puts it at the end of the inventory. Any service or multimedia item bought earlier therefore sits ahead of its device in the saved list. BuyItem apparently refuses a service or medium when no matching device is owned, so on load those entries are dropped. I could reorder the inventory when saving, or make BuyItem more lenient during loads. Changing what BuyItem accepts is riskier, though, and the save format should stay as it is.

Instead I'll restore in two passes over the same saved entries. The first pass loads everything that is not Service or MultiMedia, and the second loads those two types. Order within each pass stays the same. A test should replace a TV, save, restart, and check that the sorted inventory matches and that houseDDs[3] and houseDDs[4] list the same options.